Audit messages for custom methods (signed, signing failed, imported, exported, signature cancelled) are built by passing an already-interpolated string through string.Format as if it were a format pattern. Custom method names are user-chosen, so a name containing a curly brace, such as "Calib{A}" or "Test {0}", is treated as format syntax. That can throw a format error and lose the audit event, or change the recorded text. Audit entries must be written reliably and contain the method name exactly as entered, whatever characters it contains.

In every place this class records a custom method audit event, the message comes from a verbatim interpolated string. The string gets the method name from SelectedMethod.Method.MethodName, from the CustomMethod entry of _signContext, or from a local methodName. The finished string is then handed to string.Format with no arguments. string.Format only re-parses its input as a composite format pattern. Since there are no arguments, it adds nothing when the name is plain text.

The trouble is the re-parse. Once the name has been inserted, any brace inside it becomes part of the pattern string.Format reads. A single "{" or "}" is malformed format syntax and throws a FormatException. A placeholder like "{0}" refers to an argument that does not exist, which also throws. I think the first site, the "was signed" message, is inside a try block, because its catch follows right after. A throw there would send a successful signing down the failure path. The catch then builds its own message with the same string.Format pattern, so it would probably throw again, this time with no handler around it. The import, export and cancel sites have the same weakness, just without that double failure.

The fix is to use the interpolated string directly and drop string.Format. Escaping braces in the name first would also work, but it adds code at every call site to get around a call that serves no purpose. Interpolation already produces the final text, and braces that come from an interpolated value are never reinterpreted. The verbatim literals, with their doubled quotes around the method name, stay as they are, so the quoting in the audit text does not change. The three sites where string.Format( sat on its own line collapse to a single expression. Everything after the message is built stays the same: the msgs list, the AuditEventId and category, and the AddAuditEvent call.

For edge cases, a name that contains double quotes still comes out as literal quotes, just as before. Names with no braces produce exactly the same text as they do today, so existing audit records and any code that compares against them should not be affected. Other modules may use the same string.Format around interpolation for audit text. That is worth a search, but it is outside this change.

A test should sign, import, export and cancel a method whose name includes "{", "}" and "{0}". It should assert that no exception is thrown, that the expected AuditEventId is recorded, and that the first message in msgs equals the template with the name inserted unchanged. For the signing path, it should specifically confirm that a successful signing with such a name does not produce a CustomMethodSigningFailed event.